The TDT section written when the pipeline's output is recorded should state the current UTC time at the moment of recording. It probably tells the time when the tables were built instead, so any delay between building and recording leaves receivers with a stale clock. The recorded TDT should always reflect the recording time, and the pipeline test should show that it does.

The pipeline test builds the output tables, calls p.Record(), picks the last 0x70 section, and parses it with CTdtProcessor.ProcessTdt into utc. It then checks that utc lies between DateTime.UtcNow minus 5 seconds and plus 1 second. Recording runs right after the tables are made, and the window is wide. So a TDT stamped when the tables were built passes just as easily as one stamped at recording, and the test cannot tell the two apart. The pipeline code probably fixes the time when it builds the TDT rather than filling it in per Record call, and that needs a look and a fix so the section is refreshed when it is written out.

For the test, I put a deliberate gap of 2000 ms between building and recording. I take start from DateTime.UtcNow just before Record, and I tighten the range to start minus one second through DateTime.UtcNow after parsing. A time fixed before the sleep then falls outside the range. The one-second lower slack allows for the TDT's whole-second resolution truncating the time. No upper slack is needed, since the time read back cannot be later than now. The CRC checks for the other sections stay as they are, and the TDT still carries no CRC.